When the gift box drops onto the platform and bounces, the chosen easyTypeAnim ease is not applied to the individual drop and bounce moves. Instead it ends up eased across the whole sequence, so the landing looks wrong. Each move should carry the configured ease on its own, the same way in every gift-box animation script.

Right now giftboxSequence.Append(giftBox.transform.DOLocalMoveY(...)).SetEase(easyTypeAnim) calls SetEase on what Append returns, which is the sequence and not the move tween. The three moves, the 1 s drop to yPlatfom, the 0.2 s rise to yPlatfom + 0.5f and the 0.2 s fall back, therefore run with DOTween's default OutQuad ease inside the sequence. Meanwhile the whole sequence, including the 0.2 s interval and the sound callback, gets eased, and each later call sets the same sequence ease again. The existing comment even says so, but the result is not a per-move drop and bounce. I'll move SetEase inside the Append argument so it binds to each DOLocalMoveY tween, and drop the comment that no longer holds. I'll keep the bounce comment about the 1.4 s landing, since the durations don't change.

The same pattern repeats across the sibling gift-box animation scripts, and I'll fix all of them in the same way. The ones I haven't opened yet still need a look for the identical call shape. A check should confirm the sequence itself keeps its default ease and that each move tween carries easyTypeAnim.